The level background script is hard to read and maintain. Nearly every statement in it is wrapped in casts it does not need. A value already typed as GameObject gets cast to GameObject again. String properties get cast to string. The camera's audio source is fetched through a doubled cast chain and then fetched a second time from itself. Nobody can review the colour and music selection at a glance, and edits risk copy-paste mistakes across the five branches. The script should read plainly and behave exactly as it does now. Same colours, same clip assignment, same failure conditions.

The script finds "platGraphic" in Awake. Start then slices the loaded level name for the variation character. Digits 1/9, 2/8, 3/7, 4/6 and 5/0 each pick a music clip for the main camera's AudioSource, a background colour for this object's renderer, and a colour for the platform graphic's renderer. After that it parses the first digit of the level index and the variation digit. Functionally this works. The trouble is the form. GameObject.Find already returns a GameObject, yet it is cast to GameObject. loadedLevelName and ToString already return strings, yet they are cast to string. The audio line is the worst: it casts Camera.main to Camera, calls the non-generic GetComponent with typeof(AudioSource), casts that to AudioSource twice, and then calls GetComponent<AudioSource>() on the AudioSource itself. That last call just resolves back to the same component on the same object.

There is no bug to fix here, only noise. Noise like this hides what each branch actually differs in, which is the track and the two colours. So I want every redundant cast gone, and each line reduced to the shortest expression that reaches the same object. For the camera audio the plain equivalent is Camera.main.GetComponent<AudioSource>().clip. For the platform it is platformIMG.GetComponent<Renderer>().material.color. The surrounding files are getting the same treatment: fadingBlock, lampSwitch, fontColor, tallyMenu, dontDestroyThis and iceBlockFreeze all drop casts of the same kind. So I keep the edit consistent with that sweep rather than restructuring anything.

I considered collapsing the nested if/else ladder into a switch or a lookup table keyed on the digit. The code almost invites it. I'm holding back, because that changes control flow and would make this a behavioural review instead of a mechanical one. The same goes for caching the camera's AudioSource or the platform renderer in a local. It's tempting, but it's a separate change. Here every statement maps one to one onto its predecessor, so anyone reviewing can check each line in isolation.

The edge cases must be preserved, not fixed. The scene name must still have at least 11 characters or Substring throws. A non-digit variation character still leaves colours untouched and later makes int.Parse throw. If no "platGraphic" object exists, Find returns null and the renderer access still fails. If the main camera lacks an AudioSource, the generic GetComponent returns null just as the old chain did, so the failure point is the same. Casts on null references never threw before, so removing them changes nothing there. I also keep the unused bgVarCut variable, since removing it is outside this cleanup. Application.loadedLevelName and loadedLevel stay as they are for the same reason.

Nothing else in the project should need to change for this file. Field types are untouched, and the public inspector fields like musicTrack1 through musicTrack5, bgColor01 through bgColor05 and platformColor01 through platformColor05 keep their names. Scene serialization therefore stays intact. The other scripts in the sweep are independent edits of the same style.

For testing, I'd load one scene per digit pair and check three things: the main camera's AudioSource clip, this object's material colour, and the platGraphic material colour. Each should match the configured values. A scene with a non-digit variation character should still leave the colours alone and then fail at int.Parse.